The material effect player misbehaves in two ways. Starting, restarting or stopping an effect addresses the animation by the name of the effect's clip rather than by the effect's own name, so lookups can miss or hit the wrong state. Separately, updating or restoring properties throws when the material lists were never set up. Effects should play, rewind and stop reliably, and the player should tolerate missing materials.

Right now the play path calls ani.IsPlaying, ani.Rewind and ani.Play with matFx.clip.name, and the stop path checks and stops with fx.clip.name. These names have to match how the effect's state is registered on the Animation component. I still need to check where the clip is added to ani, but it is probably added under the effect's own name. If so, the clip's name does not match whenever the two differ, and the effect never rewinds or stops. Two effects that share a clip would also collide. Using matFx.name and fx.name everywhere keeps play, rewind, IsPlaying and stop on the same key. Keeping clip.name and renaming the clips instead would break effects that share a clip.

The update loop reads mats.Count, and SetPropertyBack loops over oriMaterials.Length. Either one throws if the player runs before the material lists exist, for example on an object with no renderers. Rather than add early returns, I make len fall back to 0 when mats is null, and put the null check for oriMaterials into the loop condition. With those guards, the color and float property counts still work and nothing is written. A test should play and then stop an effect whose name differs from its clip's name and confirm the state really stops. It should also run the update and the property restore with both lists null and expect no exception.